The offline printing notice in the Mac client still relies on the old `Wellevia.ClientApp.Mac.Utils` theme and image helpers, which the rest of the printing views no longer use. It should render the label and the no-internet icon without those helpers, so the view builds alongside the reorganised helpers.

Right now `ViewDidLoad` styles `noInternetLabel` with `Theme.DefaultBaseFont` and `Theme.Gray3`, and sets `noInternetIcon` from `LocalImageExtension.NoInternetImage()`. All three come from the `Utils` namespace. The neighbouring printing and cell views are dropping `Utils` for `Helpers`, converters and plain AppKit values, so this controller would probably be the last one tying the build to the old helpers.

I'll use `NSFont.SystemFontOfSize(NSFont.SystemFontSize)` and `NSColor.Gray` for the label. The text "PRINTING IS DISABLED WHILE OFFLINE." stays the same. I'll also take the icon from the asset catalogue through `Helpers.ButtonIcons.NoInternet`, which matches how the other views now load images by name. Then the `Utils` using can go. Two things still need a look: that `ButtonIcons.NoInternet` exists and names a real asset, because `ImageNamed` quietly returns null if it doesn't, and whether the system gray looks close enough to the old Gray3. A quick check should confirm that the icon loads non-null and that the label text is unchanged.